The start-bonus-game components for each slot game still take a PririTix dependency in their constructors and pass it to the shared base class. The base now expects a MachineTable in that slot, so these subclasses no longer line up with it. Every game's component, this Game1011 one included, needs updating so the project builds again and the dependency container can construct them.

SuperDoubleMisteryJewelsStartBonusGameComponent's constructor currently takes a PririTix pririTix argument, seventh in the list, and forwards it to base along with the controller factory, UI factory, overlay factory, game API, execution strategies, command factory, event aggregators and bet manager. Since the base constructor now wants a MachineTable in that position, this subclass has to change its signature to match. The constructor body only stores _controllerContext and _loadingOverlayFactory and never touches the replaced argument, so the fix is limited to the parameter list and the base call.

I'll swap the type and name in place, to MachineTable machineTable, and keep the parameter order unchanged. Reordering or adding an overload would drift from the base and from the sibling games (Game1003, 1007, 1009, 1030, 1041, 1056), which get the identical edit. Anything that constructs this class by hand would need to pass a MachineTable, and that still needs a look. If these components come from the container, the real check is that the project compiles and the component resolves with a MachineTable injected.